Grid helper code across the billing screens is cluttered with explicit casts, such as wrapping GetGridView() results in ColumnView before touching Columns. These casts add noise and hide what the code does. The call sites should read plainly while behaving exactly as before.

Right now the unpositioned-tests setup casts grdUnpositionedTests.GetGridView() to ColumnView, then looks up a column by Name against ResourceStrings.GetString2(393085) and groups it if one is found. The same pattern repeats across the billing screens. Some cast GridView to BaseView or ColumnView for BeginUpdate, SetStatus's Columns lookup and AsyncCompleted. Others cast permanentProperty to LambdaExpression before GetLambdaName. The cast is probably redundant, because the returned view type probably already exposes Columns as a member inherited from ColumnView. Still, I need to check what GetGridView actually returns before relying on that.

I am dropping the cast at each call site rather than adding a helper, because plain member access is the simplest fix and keeps the sites consistent. If the cast were the only thing that made Columns resolve, removing it would fail to compile. In that case the build itself is the check. Behaviour must not change. A match still groups its column, and no match still skips grouping through the null-conditional. A quick test should confirm the grid is still grouped by the expected column.